The Node class has two private helpers named isClose, one taking a list of nodes and one taking a list of traps. The name reads like a yes/no check, but each one returns a float: the distance to the closest item in the list. The placement checks in setTrap and setCoin compare that result against thresholds such as 1 and 0.5f, which looks odd under a name that suggests a boolean. The Trap overload also uses a loop variable called n and a parameter called nodes. I want the names to say what the code actually computes. Behaviour must not change.

Both isClose overloads do the same thing. Each starts d at float.PositiveInfinity, loops over the list, measures Vector3.Distance from each element's transform to this node's position, and keeps the smallest value. So they return the nearest distance, not a closeness flag. setTrap requires that value to be greater than 1 for the node list. setCoin requires it to be greater than 0.5f for coinnodes, activetraps and freetraps. With the current name, "isClose(nodes) > 1" reads as a contradiction.

I'll rename both overloads to nearestDistance, since that says what they return and keeps the comparisons readable. The other option the code suggests is to turn them into real boolean checks that take a threshold. That would fold the comparison into the helper and change the call-site logic, so I won't do it in a pure rename. In the Trap overload I'll also rename the parameter to traps and the loop variable to tr, so it no longer pretends to work on nodes. I'm avoiding t because that name is already the local holding transform.position. Both overloads stay private (no access modifier), so only the call sites in this class need updating: one in setTrap and three in setCoin. Overload resolution still works because the parameter types differ. Anything calling these helpers by name through reflection or SendMessage would still need a look, though that is unlikely.

Edge cases stay as they are. An empty list still returns positive infinity, so the threshold checks pass, and the comparisons stay strict. A test should confirm that trap and coin placement decisions are identical before and after the rename for the same node and trap layouts, including empty lists.